The prefab factory in the level loader takes its integer argument under the name `tag`, although what callers pass is one of the loader's TYPE_ codes, and the method's own summary speaks of "type codes". In a Unity project "tag" already means the GameObject tag string, so anyone reading or debugging level loading can easily think this lookup is keyed on Unity tags. The sibling loader class has the same confusing naming. I want the argument named for what it is, in both loaders, with level loading behaving exactly as it does today.

The static method `gp` in MyLevelLoader takes an int and runs a long if/else-if chain. It compares the int against the loader's TYPE_ constants, from TYPE_TILE through TYPE_BOX. For each match it returns a GameObject. Most branches instantiate a prefab held on GameManager.Instance. TYPE_COIN goes through GameManager.newCoin, TYPE_FLAMMER through Fire.create, and TYPE_BOX builds a bare GameObject named "Wall". The summary comment says it returns null for type codes it does not list, and that nm then returns null too.

The problem is the name. The parameter is called `tag`, yet every comparison is against a TYPE_ constant, and the doc comment speaks of type codes. In Unity, `tag` strongly suggests the string tag on a GameObject or Component. A reader skimming `tag == TYPE_TILE` can easily assume some tag-based lookup is going on. Nothing here reads Unity tags. The value is purely the loader's own numeric type code.

The fix is to rename the parameter to `type` and update every comparison in the chain. I considered leaving the name and adding a comment to explain it, but the doc comment already says "type codes" and the confusion persists, so the identifier itself should carry the meaning. I also considered turning the chain into a switch or a lookup table while I'm in here. That would be a behavioural refactor mixed into a naming cleanup. Whether the TYPE_ values are compile-time constants suitable for case labels would also still need a look. So I keep this to a rename and leave the structure alone.

Since `type` is only a local parameter name in a static method, it does not collide with anything callers see. C# callers pass the argument by position, so the calls to `gp` should not need touching, though I'll grep for any named-argument usage to be sure. The fall-through for unlisted codes stays as it is. The order of the branches, which prefab each code maps to, and the special construction paths for coins, fire and walls all stay exactly as they are.

The other loader class, LevelLoader, has its own `gp` with the same `tag` parameter and the same style of chain, written as separate if/return blocks and ending in `return null`. It gets the same rename so the two loaders read consistently. Its chain also includes a TYPE_TANK branch built through GameManager.newTank. Its summary notes that some codes, such as TYPE_BUBBLEBLAST, TYPE_BOSS1 and TYPE_SWITCH, are built through add_ helpers instead. I leave its mappings untouched. Any difference between what the two loaders cover is a separate question from this rename.

Because behaviour should be identical, a test should pin down the mapping rather than the name. For each TYPE_ code that `gp` handles, it should check that the expected kind of object comes back. A TYPE_BOX call should return a GameObject named "Wall". A code outside the listed set should give null from `gp`, and the comment says nm should then return null as well. Running the existing level-loading path on a known level, before and after, and comparing the spawned object counts would also show nothing changed.